The games screens, the bet breakdown, the profile screen and the main activity all refetch a token and re-login the same way. Each step starts a Task.Run and stores it in a local variable. Each result is then read into another local that is never used, such as bb, a, loggedin, login, result and _LoginTask. The noise hides what each call actually does and causes unused-variable warnings. The cleanup should keep the waiting and ordering exactly as they are. It should also drop a duplicated null check in Login and a stray double semicolon.

In this games file, updateUnresolvedBets runs on the pool and its task is kept as updateBetsTask, then read into bb. Nothing reads bb again. Both the token fetch and the login in the non-200 retry work the same way: the task goes into tokenTask or loginTask, and the login result lands in a. The swipe handler keeps task1 or task just long enough to await it on the next line. None of these locals are used for anything except waiting.

I'll call Task.Run inline. Where the value matters, for obreRaUser and the CreatePick status, I assign .Result or the await directly. Where the value is thrown away, as with updateUnresolvedBets and login, I call .Wait() instead of reading .Result into a dummy. Wait blocks exactly like Result, so the order holds: bets are updated before getBets, and login finishes before the retry. Nothing differs on failure: a faulted task throws AggregateException either way, so error handling is unchanged. I am not moving the blocking calls to async. That would change threading behaviour the comments elsewhere depend on, for example "Each Result call below waits on this pool thread". That belongs in a separate change.

The same pattern needs the same edit in the other fragment, the profile screen, BetBreakdown and MainActivity. In MainActivity I also drop the unused obreRaUser local and the nested `if (username != null && password != null)` that repeats the outer check. BetBreakdown's "tt\"); ;" loses its extra semicolon. Nothing here should alter behaviour. A test should confirm that a non-200 response still triggers exactly one token refresh, one login when credentials exist, and one retry. It should also confirm that missing credentials skip the login.